Under Mono the base manager misbehaves in several ways. The "No connection with the GPS receiver" box reappears on every timer tick. When one modem stops answering, the other is not found unless it is the default type. The Advanced button can land in the wrong place. The scroll buttons can leave the selected base out of view, and several rows can end up selected at once. A refused connect still goes on to program the modem. The GPS receiver type is not saved. An unreadable loader file breaks the language setting. Each should behave as under .NET, and tests should pin this down.

The controller's GPS check counts connection tries, and after the fourth tick it falls into a plain else branch that shows msgGpsError. Nothing stops it from showing again, so every later tick adds another box. I want the message exactly once, on the fifth try, so the else becomes a check for gpsConnectionTries == 5. The test keeps its four silent ticks and then ticks three more times. It expects exactly one message, not just that the list contains it.

Modem fallback has a similar gap. When the PDL is not open, the controller tries the Satel only if HasSatel and DefaultRadio is KDS. The reverse path needs HasPDL and DefaultRadio Satel. So a modem that stops answering is only swapped for the other one in one direction, depending on the default. I am dropping the DefaultRadio conditions so either modem is tried whenever the other is absent. The PDL-only tests here and in the KDS test no longer get the PDL on the first poll, because the default Satel must time out first. They now age modemResponseTime by 11 seconds and poll three times. The timeout test becomes a round trip: Satel, then PDL, then back to Satel with the new field strength. The log must contain both disconnect lines. After that, HasPDL is cleared so the final timeout really ends at "RADIO".

The grid problems come from Mono's DataGridView. Setting FirstDisplayedScrollingRowIndex only stores the index and does not scroll. Selecting a row also leaves the others selected even with MultiSelect off. I am handling both in CustomDataGridView and not at each call site in the form. In that class, the index setter drives the vertical scroll bar and Mono's OnVScrollBarScroll, and SetSelectedRowCore clears the selection first. When that method is absent, which is probably the case under .NET, the setter does nothing extra. One test adds twelve extra bases so the list overflows, then clicks each scroll button once more than there are rows, so it wraps. Each time it checks that the selected row's display rectangle is non-empty and inside the client area. A second test checks that exactly one row is selected after start, after the received base matches Utrecht, and after a re-sort once lastSortAction is older than the wait.

The Advanced button stays where Mono left it when the window was sized to the screen. The form now aligns its Left with btnHelp at load. The test asserts that auto-scale dimensions are 6 by 13, so the fonts setup gives the designed size. The button must lie on screen, share Help's left edge, and sit vertically between Help and Connect.

On connect, the form checked Rows.Count == 0, so an empty selection on a non-empty list slipped past msgChoseBase. It also ignored ConnectToBase's result and went on to the wait dialog. I will test SelectedRows.Count and return on a false result. The test now goes through the button: Amersfoort under a PDL connection, then clearing the selection via Select("none"), which probably selects nothing. It expects the same four messages, and the log must have no "Programming Satel".

Saving base settings now also writes the GPS receiver type into the system settings file. The test changes the type in memory, reloads, and expects OEM628 back. When loader.xml cannot be parsed, Language stays unset and the CultureInfo built from it probably fails. So the catch block sets "en". The test writes a truncated loader and builds a Controller directly. It expects a single message starting "Error loading settings file", then goes on with the missing-language case.